Under Mono, clicking the "list all data sources" placeholder item in the project list view does not reliably replace it with the individual data sources, and it can throw, in the large-icon, small-icon, tile or details view. The click should list every data source in each view without errors.

Today, when the event fires for an item that belongs to a group, the handler sets _ignoreEvents, removes e.Item, clears the flag and calls _datasetLoader.ListView_LoadDataSources() to load the data sources, all inside the event. On .NET that works. Mono, though, probably raises this event while it is still selecting and focusing the clicked item. Removing that item and rebuilding the list in the middle of that leaves Mono's ListView working on an item that is gone. The fix is to let the click finish first. On Mono, which I detect with Type.GetType("Mono.Runtime"), I defer the same work through BeginInvoke. In the deferred call I first clear e.Item.Focused so the removed item is not left focused. On .NET I run it right away as before, so that path does not change.

Existing tests skip the placeholder because of this bug, and they should now cover every item. A new test should click the item the way a real mouse does, through the list's internal item control in each of the four views. It should pump events and refresh, then assert that no thread exceptions occurred and that the data-source group holds "archive" and "grid.gdb".